Every query run through Motor.Conexao.Select needs an explicit DataTable cast at the call site, including the barcode stock lookup in stock management. Callers should get a DataTable directly, so this repeated noise goes away and the code reads as what it is.

The barcode lookup builds a query joining stock, armazem and produtos, then casts the result of Motor.Conexao.Select to DataTable before checking dt.Rows.Count. The same cast appears at many other call sites, in both the one-argument form and the form that takes a "%...%" parameter. If Select is typed, or is about to be typed, to return DataTable, the cast only adds clutter. I need to confirm the actual return type of both overloads. If either still returns object, dropping the cast breaks the build wherever the result goes into a DataTable variable.

I prefer removing the cast at every call site in one pass, including the ones not shown here. Leaving some casts in, or switching to an "as" cast, would mask type mismatches. One documents page still wraps an already-typed dt in a cast when setting ItemsSource. That cast is harmless but worth a look. Runtime behaviour should not change. The check to pin down is that a known barcode still makes the first matching stock row the current product, and that an unknown barcode yields zero rows without an exception.